Some string helpers are not reliable. A "+" may not survive a URI encode and decode round trip. Help topic names built from paths with quotes or slashes can be malformed. Reading a file with an unknown encoding name, or a missing file, should not fail. Callers need these cases handled predictably.

I want StringUtilities.Singleton to behave predictably in these edge cases, and I want a test that fixes that behaviour. The likely causes are in the helpers themselves and still need a look. DecodeURI probably treats "+" as a space. SyveTiaHelpContextOrTopic may not replace every separator. FromFile may throw when Encoding lookup fails or the file is absent. Whatever fixes are needed belong in those helpers, not in their callers.

The test should pin down four things. First, "a+b c" comes back unchanged after EncodeURI then DecodeURI. Second, @"dir\file's/x" maps to "dir_file_s_x", with the backslash, the apostrophe and the slash each turned into an underscore. Third, FromFile with the encoding name "no-such-encoding" still returns the file's text. Fourth, a missing file returns an empty string instead of throwing. I write the content to a file from Path.GetTempFileName and delete it in a finally block, so nothing is left behind if an assertion fails.